The Generation8 driver cannot create devices of the SK124 or SK244 kinds. Configurations that use them fail with the "Несоответствие категорий! Неизвестное kind==…" error. Both kinds should be instantiated like the existing SK290 devices, so operators can poll these controllers.

The factory switch on options.Kind builds a concrete device per KindDevices value. For example, KindSK290_Device becomes a Generation8_Sk290_Device built from options, this, callback, _Services and ProgTypes.SK290. Any kind not listed falls to the default branch, which throws a UserException naming the unknown kind. KindSK124_Device and KindSK244_Device have no case, so they land there. The Sk244 device class lives in the Specon.Sk244 namespace and is being brought up to date against the renamed Dalnetec and Vkt8 libraries. I probably only need to wire it in here.

I'll add two cases that mirror the SK290 one exactly. They take the same constructor arguments and pass ProgTypes.SK124 and ProgTypes.SK244. I'm assuming both the enum members and the Sk124 device class with that constructor signature exist, which I still need to check. A test should show each new kind returns the right device type, and that an unlisted kind still throws.